The data seeder that adds the Cancel Issue rule action no longer compiles. Its call to `RuleActionType.CreateSystem` uses argument names the factory does not accept. It needs to build again and seed the Cancel Issue rule action type with the same name, code, labels and ordering as before.

Today `RuleActionCancelIssueDataSeeder` calls `RuleActionType.CreateSystem` with the named arguments `actionCode`, `enumCode`, `adminCost` and `agentCanEdit`. The other seeders that now compile against the factory use `actName`, `actCode`, `businessObject`, the `name*` labels and `orderIndex`, with `hidden` optional. So the factory's parameters are probably `actName`, `actCode` and `orderIndex`, and the old names are the cause of the break. Renaming the existing arguments fixes the call; changing the factory would break every other caller.

The first two arguments map to `actName` and `actCode`, and the 28000m value maps to `orderIndex`. `agentCanEdit` has no counterpart, so I drop it. The comment claims agents cannot edit this action, so I still need to check whether `CreateSystem` enforces that for system types or whether the comment is stale. The seven labels stay positional after the named arguments. That only compiles if each named argument sits in its declared position, and the label order has to match the factory's language order. A test should seed and read back the row: key "CancelIssue", code `RuleActionTypeEnum.CancelIssue`, HelpDesk module, Issue object, the seven labels in the right language slots, and order index 28000.